The method that picks a member's timed task (CreateTaskJiShi) is hard to follow because two of its locals have meaningless names. One is a generic boolean that records whether a task has already been chosen. It also reads as if it were the "flag" part of the result string. The other is a generic string that holds the acting member's own ID. I'd like these locals to have names that say what they hold, so the scan and the three fallback gates can be read at a glance. The method's behaviour, output format and random draws must stay exactly as they are.

CreateTaskJiShi starts with result set to "null" and a boolean named flag set to false. In an "S" scene it reads the acting member's ID into a string named text. It takes this from Member_other when MemberClass is 0 and from Member_Other_qu when MemberClass is 1. It then scans part of the family's Member_other list for a candidate whose field 2 ninth sub-field equals that ID and who passes the age and status checks. The first match sets flag to true and builds the result. After the scan come the task 4 gate, the task 5 gate and the fallback to task 2 or 3. Each one runs only while flag is still false, and each sets flag when it produces a result.

The problem is naming, not logic. "flag" is especially misleading here. The comments describe the result as "family@class@member@task|target|flag", and the fallback comment talks about a 1-in-2000 chance of flag "1". Anyone reading `!flag` next to those comments could easily think the code is testing that output segment. In fact it only tracks whether some branch has already chosen a task. "text" is just as vague, because apart from its initial "null" the only thing it ever holds is the current member's own ID, which the scan compares against each candidate. I'll rename the boolean to hasTask and the string to ownMemberId. These names describe what each value means at every place it is used.

I considered making the control flow explicit, for example by returning as soon as a branch sets the result. That would remove the boolean entirely. It is a larger change, though, and it is harder to check by eye. Each later gate calls TrueRandom inside short-circuiting conditions, so I'd have to confirm that no random draw moves or disappears. A pure rename leaves every condition, every call and their order untouched, which is what I want for a readability fix. I'm also leaving result, the parameters and the comments' use of "flag" for the output segment alone. That segment really is a flag in the result string, and renaming the local is exactly what resolves the ambiguity.

There are edge cases to keep unchanged, not fix. If MemberClass is neither 0 nor 1, the member ID string stays "null" and is still compared against candidates' sub-fields. The rename keeps that initial value exactly. Outside an "S" scene the scan and both task 4/5 gates are skipped, so only the fallback can set the result. The fallback always produces a result, so the method never returns "null".

Both locals are declared inside this method, so nothing outside it needs to change. I still need to replace every use within the method: the declaration, the comparison in the scan, the assignment on a match, and the checks and assignments in the task 4, task 5 and fallback branches. A missed occurrence would fail to compile, so the compiler catches incompleteness.

A test should show that behaviour is identical. Given the same member data and the same random sequence, the method should return the same string as before, if TrueRandom can be controlled, which probably needs a look. Useful cases include a scan match, which must suppress the task 4, task 5 and fallback branches. Another is a head member in an "S" scene with TaskID_Can of 4 or 5. A third is a non-"S" scene, which must always reach the fallback and return a task 2 or 3 result rather than "null".